Starting a stopwatch from several threads at once can return the wrong slot index in multi-clock mode. In single-clock mode it can also add a second entry when only one should exist. Start needs to return the index of the entry this call created, and single-clock mode needs to keep exactly one slot even under concurrent callers.

Right now, in multi-clock mode, the method adds a WatchInfo under the watchInfos lock. After releasing the lock it computes watchInfos.Count - 1 for the return value. Another thread can add an entry in between, so the caller gets some other thread's slot. In single-clock mode, the Count == 0 check sits outside the lock. Two threads can both see an empty list and both add, which leaves two entries where slot 0 was meant to be the only one.

My fix captures the index inside the same lock as the Add and returns that local. In single-clock mode I move the empty check inside the lock, so checking and then adding or overwriting happens as one step. Single-clock mode still returns 0. A test should start many stopwatches in parallel in multi-clock mode and assert that the returned indices are distinct and each points at its own entry. A second test should run concurrent starts in single-clock mode and assert the list holds exactly one item.